The monitoring app misses "Sensor Disconnected" alarms from the oximeter, mishandles the case where the oximeter closes its connection, and can fail when a worker thread updates a control. These should be fixed so sensor alarms fire reliably and the UI stays stable.

The response parser looks for the text "Sensor Disonnected", which is misspelled, so when the device reports "Sensor Disconnected" the check never matches. As a result SensorDisconnected[testions] is never set and the alarm never starts. I need to correct the string to match what the device sends. In the receive routine, the socket exceptions already return "error", but a Receive that returns zero bytes means the oximeter closed the connection. Today the code goes on to decode an empty buffer and hands back an empty string. Returning "error" there lets callers handle it the same way as the other failures.

In setText, the check uses ctrl.InvokeRequired, but the marshalling goes through form.Invoke. I want to invoke on the same control I checked, so the call runs on that control's own UI thread. Tests should cover three things: a "Sensor Disconnected" reply sets the flag, a zero-byte read yields "error", and setText called from a background thread updates the control.